Several identifiers are misspelled across the code, which makes it harder to read and search. In EnemyFightController.HideGO, the local color variable is called "HiedColor". It should be spelled correctly, and behavior must stay exactly the same. Related misspellings elsewhere should be fixed too.

HideGO builds a fully transparent color with all components zero. It assigns that color to the Image on the given transform and to the Text components on its "QuantityText" and "LevelText" children. The only problem is the name "HiedColor", which is a typo for "HiddenColor". This is part of a broader cleanup of misspellings in the project, such as "prince" for price, "Sliver" for silver and "Onday" for one day. Renaming keeps the code greppable and consistent.

This is a pure rename of a local variable. Nothing outside the method can refer to it, so there are no callers to update. The value stays (0, 0, 0, 0), and the same three components receive it. No test should change: HideGO should still make the Image and both Texts fully transparent. For the renames in other files, such as the public fields and methods, I still need to check references, including serialized fields in scenes.